The button handlers in the filter, track and clean parts of the form route their work through a small helper that takes a lambda. Other code nearby uses lambdas, LINQ and one-line braced statements too. The maintainers want this code written out in plain, explicit C#, with no lambdas, delegates or LINQ and with every block on its own lines. That makes it easier to read, easier to step through in the debugger, and probably easier to build on an older toolchain. What each button does for the user must not change: the wait cursor, the disabled button, error reporting and the layers added to the map.

At present btnFilter_Click and btnCreateTracks_Click each pass their work to Run(Button, Action). Run sets the wait cursor and disables the button. It runs the action inside a try, reports any exception through clsStatic.ShowErrorMessage(ex.ToString()), and in a finally restores the default cursor and enables the button again. btnClean_Click in the other partial file uses the same helper. The bodies themselves also rely on compact forms: one-line if blocks, foreach over an inline ToArray(), and an inline new clsTracks().CreateTracks(...).

The aim is to remove those indirections, so I mean to expand Run into each handler rather than keep a helper. A non-lambda helper with an interface or a delegate class would still hide the flow, and that hiding is what I want to remove. Each handler gets its own WaitCursor and Enabled = false, then a try/catch/finally with the same message call and the same restore steps. Because the finally always runs, the button comes back even when SavePreviousFilter or a FilterLayer call throws. That is the behaviour Run gave, and I need to keep it exactly.

The copying of the collections has to stay. The existing comment explains that each layer added to the map rebuilds m_aFilters, and the same goes for the clean layers, so I walk a snapshot array stored in a named local (aFilters, aTracks, aCleanLayers) instead of the live list. The conditions stay as they are. A filter runs only when FilterDistance or SmoothLines is set, a track only when CreateTracks is set, and AddToMap still ignores a null layer. I am only breaking AddToMap's single line into a braced block.

Run is being deleted, so the clean handler's file now refers to Cursors itself. It needs a using for System.Windows.Forms. In the same handler, the Array.Find with a method group becomes an if/else-if chain over the Broadcast, Voyage and Vessel prefixes, and the Related lambda becomes three precomputed names. In the tracks code, the Func helpers for time and splitting become ordinary code, and System.Linq is dropped. Any remaining LINQ use in the project still needs a check.

Tests should pin down what the user sees. When the work throws, the error message appears and the button ends up enabled with the default cursor. Only flagged filters and tracks produce layers. A null result adds nothing to the map. Adding layers partway through the loop does not skip or repeat any entry.